Killed enemies should now and then drop an item, but only when the particle option in the UI (`ui.粒子`) is on. With the option off, kills should never produce a drop. This matters because players who turn particles off expect no drop effects, while players who leave them on should see an occasional reward. Kill counting must stay correct either way.

I'm adding a theory to CombatTests that runs both states of `ui.粒子.isOn`. It spawns an enemy with `Enemy(0, 20, 20)`, kills it through `gm.UsingEvent(new DamageAttribute(enemy.transform, 1))`, and checks whether `gm.item.是否启用` became true. I don't know yet whether the kill path already rolls a drop or reads the particle toggle, so the kill handling and item code need a look. If it isn't wired, that code has to change along with the test.

The drop is random, so the test can't assert exact counts. I reset `gm.item.是否启用` to false after each kill so that every kill counts on its own. Over 200 kills, I assert `gm.总杀敌数量` is 200 and that drops fall between 1 and 15 with particles on and are exactly 0 with particles off. The bounds are loose enough to tolerate a low drop rate without flaking, but they still catch a drop that never fires or one that fires on most kills.